The brightness options setup builds its list of all options with a temporary variable and three separate Add calls. That makes a simple fixed ordering harder to read than it needs to be. Tidy it so the contents and the display order (primary, secondary, tertiary) read at a glance, with no change in behavior.

Right now the static setup in BrightnessOptions creates PrimaryOption, SecondaryOption and TertiaryOption. It then makes a local List<BrightnessOption>, adds the three one by one, and assigns the list to AllOptions. The comment above says list order sets display order, so the order of those Add calls is the only thing that matters. Spreading it over five lines hides that.

A collection initializer with the three options in the same order keeps the same type, the same element order and the same assignment to AllOptions. It also puts the order on a single line right under the comment. I keep it a List rather than switching to an array or a read-only wrapper, because callers may depend on the concrete type and I don't want to change that here. No other code needs to change. A test only needs to confirm that AllOptions holds exactly the primary, secondary and tertiary options, in that order.